Several tests check the five PostgreSQL connection fields (host, port, user, password, database) by writing the same five-textbox array out inline each time. That duplication is noisy and easy to get out of order. The tests should read the fields the same way from one place.

Right now the ConnectTests double-click test builds its own array of txtNpgSQLHostName, txtNpgSQLPort, txtNpgSQLUserName, txtNpgSQLPassword and txtNpgSQLDbName text and compares it to the expected values. FormTests does the same in at least two places: after cmdPostgreSQLClear, and after reopening the form. Every copy has to list the textboxes in exactly the order of the expected array, and a slip would give a confusing failure or a wrong comparison. TestHelpers already holds shared helpers like Items and Discard, so a small function there that takes frmMain and returns the five texts in host, port, user, password, database order fits the pattern.

I prefer a plain function returning a string array over a custom assert. Assert.Equal can keep comparing arrays element by element, and each test keeps its own expected values. I also need to update every call site in both test classes. The behaviour under test stays the same, so the existing assertions are the check. They should still pass with identical expectations, including the "5432" default after clearing.